Combo boxes across the forms are configured with a grab-bag of display-mode values, some oddly named like `Normaliz`, `Type_28` or `LAYMA_DES`. This makes their display inconsistent and hard to maintain. Every form's combo, including the scheduled-maintenance flag on the asset maintenance log form, should use one common name-only display mode.

In `SetControls`, `cboIsScheduleMaintenance.Set` receives `GARRERIAMain`, `"H"`, the form's `DataSet`, `"H"`, `"N"`, the mode `ComboComType.Normaliz` and `FlagNew == false`. The name `Normaliz` is unclear. Its behaviour probably differs from the nearby `Normal`, and it is one of many per-form modes. Other forms pass `Machine_User_Type`, `dicTimeInOut`, `Distinct`, `DataSource` and so on. The same cleanup moves all of those callers to a single `NameOnly` mode, so this form follows it. I am not just correcting the spelling to `Normal`, because `Normal` callers are being moved as well.

Only the mode argument changes. The other arguments and the remaining controls in `SetControls` stay as they are, so the bound column and stored value should not move. What needs a look is whether any combo relied on the old mode's special display or filtering, such as distinct values or a code-plus-name layout. It is probably also worth checking whether the old enum members still have callers elsewhere. A test should open the form for an existing record and for a new one. It should confirm that the combo shows its entries by name and that saving writes the same stored value as before.